The ceiling partition script is hard to read because several local variables have names that say nothing about what they hold. The three corners used to measure a new partition's sides are called f1, f2 and f3. The edge endpoints passed to the margin helper are called guid1 and guid2, although they are positions, not GUIDs. The points of a dragged edge are called cpp1 and cpp2. I want these renamed to describe their roles, such as corner, edge start and edge end, with no change in behaviour, so the drawing and edge-drag logic is easier to follow and safer to change.

The script uses locals in three places whose names hide their meaning. When a partition is finished, it builds three Vector2 values from the first three entries of CeilingPartitionPointList and measures two side lengths. A side shorter than 0.05 discards the shape. These values are named f1, f2 and f3. When the edge objects are built, each point and the point after it become two Vector2 values. The first is stored in boLine[i], and both go to shareMathD.getp with a marginDistance of 0.05f. These are named guid1 and guid2. When an edge is dragged, the code finds the start point by matching the selected object's name to a point GUID. It takes the end point as the next entry in the list, wrapping from index 3 to 0, and then moves both points. These are named cpp1 and cpp2.

The trouble is readability, not correctness. guid1 and guid2 are the worst case, because they hold x and y coordinates and not identifiers. In code that also compares cp.GUID and currentObj.name, that name points the reader the wrong way. f1 through f3 and cpp1 and cpp2 only say "first" and "second". That matters in the drag handler, where which point is the start of the edge and which is the end is the whole point of the lookup.

I am renaming the locals only: firstCorner, secondCorner and thirdCorner for the side check; edgeStart and edgeEnd for the strip construction; edgeStartPoint and edgeEndPoint for the drag handler. I am not extracting helpers. The drag handler repeats the same start and end Vector2 construction and anglefromLine call in two places, but merging them would change structure. That belongs in its own step, where a reviewer can check that the behaviour is unchanged. I also leave existing names such as cpData, cpAfterDta, start and end as they are, to keep this change small.

I have to pick new names that collide with nothing in scope. The drag handler already declares start and end as locals inside its blocks, so edgeStart and edgeEnd would be confusing there. That is why the DTO references in that method get the Point suffix, while the Vector2 pair in the edge-building loop uses the shorter names. I still need to check that no field or property in the class is named firstCorner, edgeStart or edgeStartPoint. A local with the same name would silently shadow it.

Each renamed local must change at every use, or the code will not compile or, worse, will bind to the wrong symbol. In the drag handler that includes the null check that returns early, the GUID comparison in the loop over the partition's points, and the branch that adds cNewVec.z to both y values or cNewVec.x to both x values, based on the edge angle. These variables are locals, so nothing outside the file depends on them. No other file needs to change.

Any test should confirm that behaviour is identical, not new. Drawing a partition with a click and no drag should still discard it, because both sides have length 0. The edge strips should still get the same offsets from getp. Dragging an edge that is mostly horizontal, with an angle under 45, between 135 and 225, or over 315, should still move both of its points in y, and any other edge should move in x. Selecting the edge that starts at the last point should still pair it with the first point.